The NFC device implementation names its data-event worker methods after the printer: the background polling routine, its cancel routine and their debug log lines all say "Printerdata". The class is not a printer, so the names mislead anyone reading the code or scanning debug output. The names and log text should describe a generic data event, consistent with the other device implementations.

Right now, enabling the data event in MPosDeviceNFCImplementation first calls CancelPrinterdataEventTask. That cancels and clears _dataEventCts and _dataEventTask and logs START, any exception and END. It then creates a new CancellationTokenSource and starts PrinterdataEventTask on Task.Run with the token. The behaviour is fine. The problem is only the name, which looks like it was carried over from printer code. The same naming probably appears in the MSR, RFID, Scale and Scanner implementations, so I want to rename them all the same way: CancelDataEventTask and DataEventTask. Choosing something NFC-specific would make the classes diverge for no benefit.

This is a pure rename. Both methods are private, so callers outside the class cannot break. Inside the class, the call in the enable path and the call inside the Task.Run lambda have to change. The debug strings that contain the method name must change too, so the logs match the code. The "dataEvent : START" line in the worker already has no printer wording and can stay as it is. I will leave the async void signature, the cancellation logic and the finally block that nulls the fields untouched. A test only needs to confirm that enabling and disabling the data event still starts and stops the worker the same way as before. It should also check that the logs now say CancelDataEventTask.